The exchange's product detail panel does nothing today. Opening it on a product shows none of the product's item, price, seller, remaining time or button caption. Its action button neither buys another player's product nor takes the player's own product off sale. Players need to see a listing and act on it from this panel. Otherwise the player exchange cannot be used to trade.

Right now OpenUI on ExchangeDetailInfoUI is an empty body and OnExchangeAction does nothing, so the panel stays blank and its button is dead. I need to keep the DnProduct and the onSale flag in fields, because the action handler runs later and has to know which product it acts on and whether it is the player's own listing. OpenUI builds a fresh DnItem from the product's item ID, seed, count and enchant. If the panel is reopened on another product, the previous mItem has to be destroyed first so old item objects don't pile up. After that it activates the panel and fills the price (formatted with thousands separators), the seller nickname converted from the char buffer, and the button caption, string 80902 when on sale and 80901 otherwise. It then calls RefreshTime.

For the action, ExchangeTask gains RequestBuy and RequestRegisterCancel, each taking a product ID and a callback name. On success the buy response sets the gold and rechecks the post. So the handler branches on onSaleItem: cancel for the player's own listing, buy otherwise. The callback names "OnRecvExchangeRegisterCancel" and "OnRecvExchangeBuy" must match the result handlers under the request-result section. Those handlers probably still need a look so that they listen on exactly these names. A test should open a product, check the shown price and seller, then press the button and check that the buy leaves the gold the server reports and that the item arrives in the mail.